When moving a finished log package into the send folder fails, the failure is lost or hidden. In one place the move error is only traced and processing carries on as if it worked. In the log-break path the error is swallowed entirely and the in-memory users and print jobs are cleared anyway, so those jobs are silently dropped. Move failures should be traced and should never lose job data.

Today the first move catches the exception, writes a trace line and continues. The caller therefore treats the source log as handled, and only the trace line and the leftover .npl in the cache folder hint that something went wrong. I will rethrow after tracing. According to the comment I am updating, the caller then sends the source file to the error folder, though I still need to confirm that the surrounding handler really does this. The .npl left in the cache folder is still picked up by ClearListLogs as a cache log, so I leave that part alone.

The log-break path is worse. There is a bare catch with nothing in it, and after it the Users list and PrintJobs for that cacheID are cleared whether or not the move succeeded. I will trace the error there, delete the half-written logBreak file so no stray package is left behind, and return before the clearing. The jobs then stay in _lstLog9Mgr and are written with a later package. I choose not to rethrow here because keeping the jobs in memory is enough to recover. One open point: if File.Delete itself throws, that exception propagates, and I need to check that callers tolerate this. A test should force the move to fail and assert that the print jobs are still present and that the temporary file is gone.